Printing a 中药处方 from the print preview is broken under Mono. Real printer pages come out at the wrong scale, and the preview restarts the print while the page setup dialog is open, so herb rows get used up. The test's automated print through the preview also has to print the same way on Mono and .NET.

The test currently answers the PrintPreviewDialog by calling Document.Print() on whatever document the dialog holds. On .NET that prints through the document's own controller. Under Mono, the preview's print button only writes "do print here". Its preview also leaves the document attached to its preview controller, so calling Print() again just re-previews instead of printing. I'll have the handler assign a fresh Printing.StandardPrintController before calling Print(). That makes the simulated button behave like .NET's real printing path. The bln已打印 guard still keeps it to a single print.

This matters because the form's PrintPage handler is changing as well. When PrintController.IsPreview is false, it switches the page unit to points and scales the bounds by 0.72. A test that never leaves the preview controller would never reach that branch. The BeginPrint re-entrancy guard around the page setup dialog is covered by this same flow. The test should check that a real, non-preview print runs once and that no herb rows are lost. Whether the existing assertions check the rows still needs a look.